In DLL mode without the QuickStep environment, reading a VISA connection attribute (VisaConnGetAttr) throws a "not supported" exception. Setting attributes, reads and writes already work there. Scripts that check an attribute, such as the termination character, cannot run in DLL mode. Attribute reads should work there too.

In this runtime class most VISA overrides forward to CustomerRT. VisaConnGetAttr, VisaGetResource and the saved-error read do not: they throw an Exception naming the current method and telling the user not to call it in DLL mode. The comment above VisaGetResource lists attribute reads among the unsupported calls. Attribute reads are a simple query, so the fix is to forward VisaConnGetAttr to CustomerRT.VisaConnGetAttr with the same connection id and attribute name, pass attrValue by ref, and return its status. I am not adding a local fallback, because a second code path could drift from CustomerRT's behaviour.

The comment should then cover only resource lookup and saved-error reads, which still throw. A test should pin the round trip. After turning VI_ATTR_TERMCHAR_EN off, reading VI_ATTR_TERMCHAR through VisaGetAttr should still give 10, the newline. This shows the read works and that changing the enable flag leaves the character itself unchanged.